Every entity class builds its UPDATE statement with a local boolean that decides whether the next column opens with SET or a comma, but each class gives it a different name: updColumns, isFirst, isDirty or tempAppendFlag. Several of these names say the wrong thing. isFirst is true after the first column, not before it, and isDirty has nothing to do with dirty tracking. Anyone reading or extending these builders has to work out the meaning again in every class. The flag should have one accurate name everywhere, and the generated SQL must not change.

In this UPDATE builder a local named updColumns starts out false. It is checked in the same way in every column block. A column is written only when _TableObjectSchema.Fields contains it and DNUFields does not. When that holds, the block calls AppendFormat with SET if the flag is still false and with a comma otherwise, binds the backing field through GetParameter, and then sets the flag to true. The comment above the blocks already states the rule: the first written column gets SET, every later one gets a comma, and so the blocks can be reordered freely.

The logic is sound. The trouble is the names. The PURC_ORDER_LINE builder calls the same flag isFirst, and its own comment admits the name reads backwards. VMDI_CSH_LINE calls it isDirty, which suggests change tracking that doesn't exist. SERVICE_CHARGE calls it tempAppendFlag, which says nothing at all. updColumns here is not wrong, but it reads like a count or a list of columns. The flag means exactly one thing: a column has been written already. I want one name that says that, used in every builder, so that reading one of them teaches you all of them.

The pattern suggests a bigger refactor. I could collect fragments into a list and join them, or move the SET-or-comma choice into a helper on the base class. Either would drop the flag entirely. But each builder also keeps its parameter order in step with the order of the placeholders, and these classes are numerous and almost identical. Changing their structure means checking every one for the same SQL text and the same parameter order. A straight rename to columnWritten has no effect on behaviour, keeps the ternary readable as "columnWritten ? , : SET", and leaves the existing comments about ordering accurate. So I'm doing the rename and leaving the structure alone.

The edge case to keep in mind is that the flag must only flip after a column has actually been appended. If the first schema column is missing or listed in DNUFields, the next column that is written still has to get SET. The rename must not move any assignment outside its if block. In SERVICE_CHARGE the flag is declared without a value and then assigned twice on one line. Renaming both sides keeps it definitely assigned before its first read, so it still compiles. In PURC_ORDER_LINE the flag is declared and then reset to false on the next line, and both lines need the new name.

Besides the declarations, assignments and ternaries, the comments have to follow the new name. Here, the sentence explaining what the flag records still says updColumns. In the other builders the comments mention isDirty and tempAppendFlag, and there is the "name reads backwards" remark, which stops being true once the name is accurate. Other entity classes in the project probably use yet more names, so I'll search for every AppendFormat call whose argument chooses between a comma and SET and rename the boolean in each one.

A test should build the UPDATE text and parameter collection for one of these entities under three setups: all columns present, the first column (REFERENCE here) listed in DNUFields, and a column missing from the schema. In each case it checks that exactly one SET appears, and that it comes before the first column actually written. It also checks that later columns are separated by commas and that the parameter count and order match the placeholders. Running the same assertions before and after the rename pins down that nothing beyond the names has changed.